In Quest0025CircularMotionBase.SetValue, the local variable that holds the Director's transform is called `parent`. That makes `parent.parent.localPosition` read like the grandparent, and the nearby comments about parent and grandparent spaces are easy to misread. The variable should be named for what it holds, so the code reads correctly. Behavior must not change.

SetValue takes this.Director.transform and stores it in a variable named `parent`. It reads its localPosition, then reads `parent.parent.localPosition` into parentPos. That second value is the Director's actual parent. The comments that follow talk about adding the two local positions to get a position in "the grandparent's space" and about the parent having no scale or rotation. With the current name, a reader maps "parent" to the wrong object, and the explanation seems off by one level. I'll rename the variable to `director` so `director.parent` plainly means the Director's parent. That also lines up with parentPos and with the comment's wording.

This is a pure rename inside one method. It only touches the declaration and its two uses. The variable is local, so nothing outside SetValue refers to it. Overriding subclasses, since the method is virtual, have their own locals and are unaffected. I keep parentPos and the comments as they are, since they already use "parent" correctly once the variable is fixed. No test should change. Existing behavior, meaning the computed localPosition and parentPos values, stays identical.